Custom SQL steps ignore the macros the other steps understand. A query written in a pipeline definition reaches the database with only platform polyfilling applied, so any macro in it goes through unexpanded and fails or misbehaves. SQL steps should expand macros the way Enrich steps do, in both the SQL Server and the sandbox executors.

Right now CustomQueryEtlStepProcessor takes only the step, the manager and the naming conventions. It passes sqlStep.Query through _manager.Syntax.Polyfill and hands the result to CreateView or CreateTable, depending on PreferVirtualOutput. The transform executors already hold a MacroProcessor and give it to the Enrich processors. They never give it to the SQL step processors, so macros are never expanded in user-written queries. I'll add an optional ISqlMacroProcessor to the base constructor and to the Sqlite and SqlServer subclasses. When one is present, the query goes through its GetExpression. Otherwise it falls back to Polyfill. That keeps other callers building these processors without a macro processor working unchanged. It assumes GetExpression also does the platform adaptation, which I should confirm in the macro processor.

I'll compute the query once, before the branch, so the view path and the table path use the same text. Both executors need to pass this.MacroProcessor. Tests should cover two cases: a query with a macro comes out expanded for both the view and the table output, and a null processor still gives the polyfilled query.